UploadedFile carries a ContentType and a ContentLength that callers have to supply but nothing depends on. Construction is noisy everywhere, even for the "request too large" placeholder and in tests. The file should be built from just the field name and client name.

Right now UploadedFile takes fieldName, clientName, contentType and contentLength, and exposes the last two as read-only properties. The request parsing code fills them from postedFile.ContentType and postedFile.ContentLength. For the too-large case it uses the request-level ContentType and ContentLength, and those don't really describe a file anyway. The location provider tests pass placeholder values like "text/plain" and 1 only to satisfy the signature. A property that is this cheap to misfill invites misuse, so I'd rather remove both the fields and the properties. Keeping an overload or making them optional would leave the misleading data in place.

The constructor narrows to (fieldName, clientName). Every call site needs updating: the two in the parsing code and each New UploadedFile in the provider tests. I still need to check the project for any other reader of ContentType or ContentLength on UploadedFile, probably in providers or handlers, before dropping them. The tests should still cover renaming, overwrite, and the "File already exists." path with the two-argument form.